When a random-instantiate action has more positions than shuffle prefabs and its default prefab list is empty, it throws a null reference while spawning. It should leave those extra positions empty, still spawn the rest, and still complete.

Positions beyond the shuffle prefabs fall through to the default branch. That branch calls randomPrefabSetSelect on defaultPrefabs and reads .prefab straight off the result. The helper's own comment says it returns null for an empty list, and nothing checks for that. So a spawner with two positions, one prefab and no defaults throws on the second position.

I'll keep the helper's null return and make the caller skip the position, continuing the loop. That skips the GetComponentsInChildren call on target too, which would otherwise be unset. Filling the slot with some fallback object would go against the wanted outcome of an empty position. I also need to update the helper's doc comment, which currently says the caller dereferences the result. I should still check that skipping a position doesn't leave a counter unmatched somewhere, so that isComplete still becomes true. A test should set up two positions, one prefab and an empty default list, then assert exactly one clone exists, isComplete is true, and no exception was raised.